The indexer on the XPathMessageFilterElement collection wrapper passes its key to the framework collection as it receives it, so a wrapped ClrObject key does not find or set the intended element. It should unwrap keys the way ContainsKey and RemoveAt already do, so all key-based access behaves the same.

Right now the `this[object key]` indexer hands `key` straight to `_XPathMessageFilterElementCollection[key]` in both the getter and the setter. The comment there even says this differs from ContainsKey and RemoveAt, which pass their key through ClrUtils.UnwrapObject. So when a script caller hands in a ClrObject wrapper as the key, the framework collection sees the wrapper rather than the underlying value. The lookup probably misses or throws, even though ContainsKey with the same key succeeds. That mismatch is the bug.

The fix is to call ClrUtils.UnwrapObject(key) in both accessors, matching the other members, and to update the comment to say so. I handle get and set together, because fixing only the read would leave assignment through a wrapped key still broken. The value conversion in the setter stays as it is. A plain, unwrapped key should still behave as before, assuming UnwrapObject passes through objects that are not wrappers. That is worth confirming. Tests should check that get and set with a ClrObject-wrapped key reach the same element as with the raw key, and that this agrees with ContainsKey.